Options and values created for a new, not yet stored article should stay with that article only until the article dialog's OK stores it; cancelling must store nothing. Today, once such unsaved options exist, a variant's editor can show the wrong value in its combo, for example "rot" instead of "blau". Each combo must show the value the variant actually has, whether or not the article is stored.

The loop that preselects the option combos matches everything by Id. It finds the assigned value with ArticleOptionId == option.Id.GetValueOrDefault(), finds the combo by comparing its Tag's Id, and finds the item by comparing Model.Id. Once ShopArticleOptionsForm stops storing a new article right away, its options and values keep a null Id, and GetValueOrDefault() turns every one of them into the same default. The wrong assigned value or combo item then matches first, so a variant of "blau" shows "rot".

I could keep the Id comparisons and guard against null, but then unsaved values would never match at all. Comparing the model instances themselves works for both stored and unsaved objects: the value's ArticleOption against the option, the combo's Tag against the option, and the view model's Model against the assigned value. This needs the variant's OptionValues, the combo Tags and the item Models to hold the same instances as the article's options. I still need to check that createControls builds them from those instances, that ArticleOption is set on a newly made value, and that a read-back article shares instances. A test should add options in the options form, cancel, and confirm nothing is stored. It should then open a variant of "blau" and see "blau" in the combo. Finally it should store the article and confirm the variant refers to the same value instance.